The example host only lets the player click, hold, release and wait. That is not enough to play a level. The bike can't meet anything on the track, so coins, checkpoints, the finish and crashes can't be reached from the console. There is also no way to steer by tilt, and a held pointer can't be dragged. I want console commands that let someone play a level end to end. They should be able to move a held pointer to screen coordinates, make the bike meet a named object the way the physics would, and set the device's tilt. The help text should list the new commands.

The host's command loop understands four commands today: click, hold, release and wait. After each one it runs 0.1 seconds and prints every active Text. The bike can now react to what it meets. It counts coins, records the checkpoint, finishes, and crashes on the ground, and in tilt mode it steers from Input.acceleration. But nothing on the console can trigger any of that. The tests reach it through a Touch helper that calls Engine.Touch on BikeController.instance.gameObject, and the host needs the same reach.

I'll add "move X Y", "touch NAME" and "tilt X". Move splits its argument on spaces, needs exactly two numbers, and hands a screen point to Engine.Hold, so a held pointer stays pressed while it moves. A wrong count throws a FormatException whose message reads like float.Parse's own. That way the existing catch for ArgumentException and FormatException reports it the same way as any other bad number. Parsing goes through one helper with the invariant culture, and wait uses it too. Tilt sets Input.acceleration to (X, 0, 0), because the bike reads only x.

For touch, I won't rely on BikeController.instance the way the tests do. The static can still point at a bike from an earlier scene, or at nothing while the host is in a menu. So I look up live BikeController objects instead. If there are none, I throw an ArgumentException that says touch only works in a level. The catch then prints that and the session goes on.

The settle time after each command, and after loading FirstScene, goes up from 0.1 to 0.4 seconds. Some steps take a few frames to show, such as the camera catching up to a tilt. The header comment and the usage line have to list the new commands. The changes to the bike, the scene builder and the tests belong with this but sit in other files. This file is the host, and a test there should check that a bad "move 1" goes through the error path and doesn't crash the loop, and that touch outside a level reports the missing bike.